Looking up the World of Tanks folder misbehaves in three ways. If the Steam GameCenter's wgc.exe is installed but its wgc_path.dat file is missing, the WGC lookup throws instead of reporting that the game was not found. When only the Steam GameCenter points at the game, the detected platform ends up as "WGC" rather than "STEAM". And the REGISTRY lookup returns an empty string when the registry has no value, so the form has to patch that up itself. Every mode should return the usual not-found text when nothing is found, and the platform should match where the path came from.

In Get_WOT_Path's WGC branch, the Steam pass checks that wgc.exe exists under "GameCenter for Steam" and then calls File.ReadAllText on wgc_path.dat without checking for it. A launcher with no path file therefore throws. The second pass does check that its own wgc_path.dat exists, but when the file is missing it leaves path unchanged. If the Steam pass has already set path, the second pass probably reads the same preferences.xml again, finds the WOT element, and resets the platform to "WGC", overwriting the "STEAM" the first pass set. The REGISTRY branch strips \WorldOfTanks.exe, \win32 and \win64 from the registry value and always assigns the result to wOT_PATH, so an absent value turns into an empty string.

The fixes stay small and local. I guard the Steam pass's read with the same File.Exists check the second pass already uses. In the second pass I set path to null when its path file is missing, so it reads only its own file and cannot reuse the Steam result. That keeps the "last file read wins" rule the comment describes, and I extend the comment to say that a pass without its path file reads nothing. In the REGISTRY branch I assign wOT_PATH only when the cleaned text has a length above zero, so the fallback not-found message already in wOT_PATH is returned. Because REGISTRY then never returns an empty string, the form's string.IsNullOrEmpty fallback is no longer needed, and lblWotPath.Value2 can take wotPath directly.

Tests should cover three things. The Steam-only launcher case should return the Steam path and leave Form1.WOTPLATFORM as "STEAM"; the test should clear the platform first so the assertion means something. Every mode ("STEAM", "WGC", "REGISTRY") should return the not-found text when nothing exists. And wgc.exe for the Steam launcher without its wgc_path.dat should return that same text, not throw.